The cash-book (Libro Caja) business class has no way to run the period-level accounting and cleanup jobs that already exist as stored procedures. A maintenance screen or tool needs business-layer entry points for these jobs: posting expenses and income for a period, fixing cross-entry journal lines, references, series and third parties on income, correcting bank-book drafts for one specific income document, and generating expense vouchers. These should behave like the other business methods, with database errors coming back as business-layer errors. Until they exist, callers either bypass the business layer or cannot run these corrections at all.

Today the business class for the cash book stops after its last region. It has no methods for the bulk posting and correction routines. In the data layer, Ixmezo.Datos.Async.Contabilidad.LibroCaja gains matching methods: ContabilizarEgresos, ContabilizarIngresos, CorregirDetalleLibroDiarioCruce, CorregirGirosLibroBancoIngreso, CorregirReferencia, CorregirSeries, CorregirTerceroIngresos and GenerarComprobantesEgresosSyvevan. Most of them call a spLibroCaja… procedure through Servicios.Update and wrap failures in BaseDatosException. Nothing above the data layer exposes them yet.

I am following the pattern this file and its neighbours already use. Each method gets the data-layer singleton through LibroCaja.Get(), calls the method with the same name, catches any exception and rethrows it as NegocioException(ex.Message). That way UI code only ever sees business-layer exceptions. The trade-off is that the original stack trace and exception type are lost, but the rest of the project already works this way. I don't add validation or transactions here. Each routine is one stored-procedure call, and the period logic lives in the database, so the business layer should stay a thin pass-through.

Most methods take only an int periodo. CorregirGirosLibroBancoIngreso instead takes numero, serie, cuentaCorrienteId and numeroDocumento, in that order, and I must keep that order when forwarding. Both the string and int arguments have to line up with the data-layer signature.

The same batch adds similar wrappers in other classes: CorregirReferencia in CuentasPorCobrar and CuentasPorPagar, VerificarIdentificacion for Terceros, ProcesarDetallesCompra, and CambiarInventarioGasto for both credit-note classes. The export and import of DiariosComercioJusto in the journal class also belong to it. Whatever calls these methods still needs checking, and the stored procedures must exist in the database.

A test should show two things. First, each wrapper forwards its arguments unchanged. Second, a failure from the data layer, such as a missing procedure, comes back as a NegocioException carrying the same message.